The small detail-entry dialogs (Hóa đơn GTGT đầu vào in frmMau3B, plus the foreign-currency, fixed-asset and material dialogs) each build the same frame by hand: a captioned group box holding a grid, and a bottom strip with Thêm, Xóa and Chọn buttons, a Khôi phục checkbox and a total label. Any fix to that shared behaviour has to be repeated in every form, and the copies already drift. These forms should share one common frame, so that each declares only its own columns, caption and size, while looking and behaving as before.

Today frmMau3B's designer file creates everything itself. It has its own components field and Dispose override. It creates gcDM as a GroupControl with the caption "Hóa đơn GTGT mua vào", the gcVAT grid with its gvwVAT view (group panel hidden), and the pnlNut panel docked at the bottom, which holds sbtnThem, sbtnXoa, sbtnChon, chkKhoiphuc and lblTongtien, each button and the checkbox with its own click or checked-changed handler. It also sets StartPosition to CenterParent and hooks frmMau3B_Load. The only part that belongs to this form alone is the list of thirteen columns, from gcMau through gcGhichu, plus the caption, the 1100 by 460 client size and the title.

frmMau6B, frmMau7B and frmMau5XB repeat the same structure with different grid names (gcNT, gcTS, gcVT) and different columns. That repetition is the real problem. The frame, the buttons and their handlers are identical in intent, so they belong in one shared base form. It should expose gcDM, a grid gcCT and its view gvwCT to subclasses. gcDM was already declared protected here, which suggests it was meant to be reached from outside this form. I prefer a base form to a user control dropped onto each form. The designer can then keep working on each derived form, and each subclass only adds its columns to gvwCT.

After the move, frmMau3B's InitializeComponent only creates its column objects, adds them to gvwCT.Columns, and subscribes gvwCT.CellValueChanged to a handler renamed gvwCT_CellValueChanged. It keeps the column settings, sets gcDM.Text to its caption, and sets ClientSize, Name and Text. The components field and Dispose override must go, because the base form owns them now. Leaving them would clash with the inherited members.

The code-behind of frmMau3B has to change along with this. Every reference to gvwVAT and gcVAT must point to gvwCT and gcCT. The handler needs its new name. sbtnThem_Click, sbtnXoa_Click, sbtnChon_Click, chkKhoiphuc_CheckedChanged, gvwVAT_ShownEditor and frmMau3B_Load are no longer wired here. The shared base has to provide that behaviour, probably with overridable hooks for the form-specific parts such as the grid's data source, the total shown in lblTongtien, and what Chọn returns. The centred start position and the hidden group panel also have to come from the base, or the dialog changes its look. The same work applies to the other three forms.

There are several edge cases. If the base also subscribes gvwCT.CellValueChanged, I must not subscribe twice, or the totals will be recomputed twice per edit. Setting gcDM.Text in a derived InitializeComponent only works if the base constructor has already created gcDM before this runs, so the order inside the constructor matters. For frmMau6B and frmMau7B, the lookup repository items now go into gcCT.RepositoryItems, so the base grid must exist by then. Anything that used to run in ShownEditor, such as limiting which cells may be edited, needs a home in the base or an override.

A test should open each dialog and confirm several things. The caption, the title and the full set of columns in order must be present. The buttons add and delete rows. Editing an amount updates the total label. Khôi phục still restores the data it restored before. Chọn hands back the rows as before. The form still opens centred over its parent, and closing it releases its resources without errors.